Two problems in the example game scene built in code. First, the labels it creates, such as the auto-save indicator, the new-event banner, the pause menu's reset-save button and the wishlist panel's title and buttons, are translated only once at build time. When the player switches language, they keep the old text while the rest of the UI follows. Second, the intro lets the player pause or fast-forward time before the intro's last step is meant to unlock those keys. Both should behave as the authored scene does: labels follow the current language, and the time keys start locked during the intro.

Right now every text the scene code makes gets a fixed string. AutoSaveIndicator, DayBanner, the reset-save button and the wishlist panel each call I2.Loc.LocalizationManager.GetTranslation with a term and write the result into a TextMeshProUGUI, either through MenuScene.NewText or by setting .text directly. That is a snapshot. Nothing refreshes the text afterwards, so a language change leaves these labels in whatever language was active when the scene was built. The authored parts of the scene use Localize components, which follow the language, and that is the behaviour these labels should match.

I'll add one small helper, Label, that takes a TextMeshProUGUI and a term. It sets the text to the current translation right away and adds an I2.Loc.Localize component with mTerm set to the term. Setting the text immediately means the label is correct on the first frame, even before the Localize component runs its own update. The term on the component makes later language switches work. I could instead keep the translated string and subscribe to a language-change event by hand, but that duplicates what Localize already does and breaks from how the rest of the scene is localised. One helper also keeps the five call sites uniform.

For texts made through MenuScene.NewText, I'll pass an empty string and let Label fill it in. That way the term is the only source of truth, and the code doesn't translate once in the caller and again in Label. The wishlist loop builds each term as "Wishlist/" plus the button name, and that still works unchanged through the helper. One thing I still need to check is whether I2's Localize picks up a TextMeshProUGUI target when the component is added at runtime rather than in the editor. It probably does, since it looks for its target on the same GameObject. If it doesn't, the first text set by Label still holds, so the label at least starts correct.

The second issue is the time keys. The tutorial manager holds a BlockElements asset in currentBlocks, and that asset has TimePauseKeyState and FastForwardKeyState. The scene currently leaves those at whatever value they already have, so pause and fast forward can be used during the intro. I'll add IntroTimeKeys, called from the setup sequence next to the other UI wiring. It reads currentBlocks through SceneWiring.Get and sets both flags to false. The intro's last step is expected to turn them back on, and that is worth confirming in the tutorial data. A related point is that BlockElements lives under Solbevio.SO and is probably a ScriptableObject. If so, this writes to the shared asset rather than a per-scene copy. In a built game that's fine, but in the editor the change could persist, so I should check whether currentBlocks is an instance or the asset itself.

Another file's scene printout now also prints the main camera's position and orthographic size. That isn't needed for either fix, but it makes the printed scene state more complete when checking that setup didn't move anything.

A test should build the scene and confirm that each of the five kinds of label carries a Localize component with the expected term: UI/AutoSave, UI/NewEvent, Pause/ResetSave, Wishlist/Title and the four Wishlist/ button terms. It should switch language and confirm the text changes. It should also assert that both time-key flags are false on currentBlocks right after setup.